The static container lookup can hand two different (type, key) pairs the same cache when their combined strings hash alike. Unlocked reads can also race with another thread's insert. Separately, disposing a container that isn't time-based throws a NullReferenceException. Each pair should get its own container, and any container should dispose cleanly.

GetObjectCache builds the string "type_key" and keys a Dictionary<int, CalnoRixsContainer> by that string's GetHashCode. Two distinct pairs whose strings collide therefore share one container, and whichever pair came second silently reads the other pair's cache. The fix is to key by the string itself rather than its hash. I am also switching to ConcurrentDictionary, because the ContainsKey check and the final indexer read happen outside syncObj while another thread may be adding. A plain Dictionary does not allow that. I keep the double-checked lock so two racing threads do not each build a container, and I use TryAdd instead of Add. In the container, Dispose calls timer.Dispose unconditionally, but timer is null unless the cache type is DependOnTime, so I guard it.

The test searches keys until two "type_key" strings hash alike. It asserts that GetObjectCache returns different containers for them. It also disposes a CacheType.None container to check that no exception is thrown.